When a user first sets up a single address and opens the calendar and appointments pages, then adds a second address, those pages do not select an entry in their address combobox. They should pick the initial entry the first time they load with several addresses, as the reminders page does, so the shown address matches the data.

In LoadComboboxListAddressenAndDATA, and in the matching appointments reload, the initial selection runs once per view model. It is guarded only by IsComboboxAdressesAlreadyLoaded. With a single address that block still runs and sets the flag to true. Later, after a second address is added and the reload flags fire again, the flag is already set, so no entry is chosen. I will add App.DataService.IsMultiAddress to both guards. The first load with one address then leaves the flag unset, and the first load with several addresses makes the selection. The reminders view model has the same bug: it sets the flag unconditionally after its reload. It also needs to register the address shown in its combobox and not the global one, and that is handled alongside.

I am not resetting the flag on each reload, because a later reload must keep whatever the user picked. A test should add one address, visit Termine and Erinnerungen, add a second, and then check that each page shows "selected" for an entry when revisited.